Setting a property to null through the reflection-based property setter always fails with "Value is not assignable to property", even when the property is a reference type or a nullable value type. Callers need to be able to clear such properties to null. Null should still be rejected for non-nullable value types.

The setter first checks `CanWrite`. It then checks the value with `propertyInfo.PropertyType.IsAssignableFrom(value?.GetType())`. When the value is null, that call gets null and returns false, so the `ArgumentException` is thrown for every null. The comment above it says this outright. So you can never clear a string, an object reference or an `int?` through this method, even though those types legitimately hold null.

I want to split the check into two cases. If the value is null, I reject it only when the property type is a value type and `Nullable.GetUnderlyingType` returns null, which means a plain struct such as `int`. Otherwise I keep the existing `IsAssignableFrom(value.GetType())` test. The stale comment has to change to match. The exception message stays the same. Tests should check that null is accepted for a string property and for an `int?` property, that null is still rejected for an `int` property, and that a mismatched non-null value is still rejected. The code after the check, starting with `instance is T`, probably handles a null value fine, but I still need to look at it.